The internal helper that turns a GDS entity name into a managed object ID is spelled with a doubled "b" (`GdsNameToObbjectId`). Every caller, including the selection-set parsing code for the subentity, fence and crossing cases, has to repeat the typo. It makes the helper hard to find by search, looks careless next to its inverse conversion, and tends to spread into new code. The helper should carry a correctly spelled name wherever it is declared, called or mentioned.

The selection-result parsing code walks a result buffer chain. In each selection-method case that begins with an entity name, it checks that `buf.restype` is `pribemex.RTENAME` and returns null if not. It then converts `buf.resval.rlname` to an object ID through `EditorUtilities.GdsNameToObbjectId` and moves on to `buf.rbnext`. The conversion works. Only the identifier is misspelled, so this is a rename with no change in behaviour. The four call sites that produce `id1` through `id4` keep the same arguments and the same null checks.

I rename the declaration in the utilities class to `GdsNameToObjectId` and update these four calls together. I also fix the comment on the reverse conversion, which names the helper. Keeping the old spelling as a forwarding alias is not worth it: the method is `internal`, so nothing outside the assembly can depend on it. The compiler will point out any caller I miss. Other files probably also call the helper and still need a search for the old spelling, including comments and strings the compiler won't flag. No new test is needed beyond a clean build. If existing tests cover the subentity, fence or crossing parsing, they should still return the same object IDs. They should also still return null when the first element is not an entity name or the chain ends early.